Every minigame's scene setup builds its own copy of the play-again panel, and the copies have drifted: button labels differ between games, and one copy lacks a tip text. I want every game to get the same panel with the same children the shared play-again UI expects, defined once.

Right now this setup makes a "UIPlayAgain" object under the canvas by hand. It adds the ButtonPlayAgain and ButtonHome buttons, the GoScoreCurrent and GoHighScore objects, and the TextScore, TextHighScore, TextOverHead and TextTips texts, then hands the panel on to the GameMgr setup. The other game hosts repeat the same block with small differences. Some label the buttons in Chinese. Snake's copy leaves out TextTips. Any change to what UIPlayAgainBase looks up would have to be made in every host.

I'll move the block into one Build helper that takes the parent and returns the panel. This file keeps the result in the same `panel` variable, so the later wiring stays as it is. Snake needs its ButtonPlayAgain reference, so it will find that child on the returned panel instead of keeping the return value of Build.Button. Button captions now come out the same in every game. Tests should reach the buttons by name rather than by label, which still needs checking. A test should confirm that each game's panel has all the expected children, and that a game-over run still brings up Canvas/UIPlayAgain with no errors.